When running the work item form under Mono, a number typed into Priority, Estimate, Elapsed or Percent Complete is sometimes lost on save. This happens if the user types the value and saves without leaving the field first, so the old value is stored. The read-only history box also takes on the grey read-only colour, which looks odd next to the other fields. When the form opens, focus does not start in the description field. Typed numbers should be saved as shown, the history box should look like a normal text area, and editing should start in the description.

Right now the save routine copies priorityNumericUpDown.Value, estimateNumericUpDown.Value, elapsedNumericUpDown.Value and completeNumericUpDown.Value straight into the row. Under Mono, NumericUpDown does not parse the typed Text into Value until something like a focus change or an Enter key triggers validation. So Value still holds the old number when the user types and then saves. I could try to force validation by moving focus or calling ValidateChildren before saving. That depends on Mono's focus behaviour, which is the very thing that is unreliable. The more direct fix is a small static helper. It does decimal.TryParse on the control's Text, and if the result lies within Minimum and Maximum inclusive, it assigns it to Value; either way it returns Value. That keeps the control and the row in agreement.

Edge cases: text that does not parse, or a number outside the range, leaves Value untouched, so the last good value is saved and nothing throws, because setting Value out of range would throw. The (int) casts stay, so a fractional entry in an integer field is truncated, just as it was before. TryParse uses the current culture, which probably matches how the control shows decimals, though this is worth checking for the percent field. On .NET, where Value is already in sync, the helper is a harmless re-assignment.

The two cosmetic fixes are separate. The first sets historyRichTextBox.BackColor to SystemColors.Window so the ReadOnly box keeps a normal background. The second sets ActiveControl to descriptionTextBox in the load code next to the preference setup, so editing starts there. A test should type a new value into each numeric field, save without tabbing out, and check that the row holds the new value. It should also check that out-of-range or non-numeric text keeps the previous value.